Two read methods in the common business manager misbehave. The sales-by-article report, in both its monthly-units and per-article forms, reaches for the caller's query helper context directly, so it does not follow the context the method has already chosen and likely fails when no helper is passed. The list of financial promotion names is meant to come back sorted alphabetically with each name once, but the sort is not dependable once duplicates are removed. Both should behave as documented, with names in alphabetical order. An import the file no longer needs can go too.

GetVentasPorArticulo starts by getting a context through this.GetContext(qHelper), but the comment says both report paths use the context held by qHelper. Neither branch uses ctx. The HISTORICO_COSTO_PRECIOS_SALDO branch and the other branch each build a FacturacionCommonMgr from qHelper.GetContext(). The ctx variable is resolved and then ignored. GetContext(qHelper) probably hands back the helper's context when there is one and a fresh one otherwise. If so, a null qHelper throws at qHelper.GetContext(). Even when a helper is passed, the code sidesteps whatever lifetime handling surrounds ctx in this method, and I still need to check that handling.

The fix is to pass ctx into both FacturacionCommonMgr constructors. The manager then reads from the context this method owns, and the code matches its own comment. I could push the null check down into the helper, but that would only repeat what GetContext(qHelper) already does. Going through ctx means the shared-or-new rule lives in one place. The branch logic stays as it is: the historical type still goes to GetVentasPortArticutloHistorialEnUnidades, and every other type goes to GetVentasPorArticulo with the flag true only for UNIDADES_SKU_SUCURSAL.

In the promotion names query the order is OrderBy then Distinct. In LINQ to Entities a Distinct applied after an ordering does not promise to keep that order, so callers can get names back unsorted. Swapping to Distinct then OrderBy removes duplicates first and sorts last, which gives the documented result. Separately, the MileLio.Commons.Resources using appears unused here, and I'll confirm the project still builds without it.

Tests should pin down three things. First, the sales report returns rows for both the historical type and the per-branch type through the shared context. Second, it works when the method has to create its own context. Third, duplicate promotion names come back once each and in ascending order. I'll check how these methods are reached from the facade and the test fixtures before writing them.